When the directory tree navigates to a path, each parent folder along the way ends up showing only the one subfolder on that path. Because the parent is already marked expanded, expanding it later does not bring back its other subfolders. Navigating to a path should leave each parent with its full, sorted list of subdirectories, and the node for the target subfolder should still be selectable.

Right now `AddSubDirToNode` clears the parent's children, adds a single tree item for the matching subdirectory, and puts the parent into `expandedNodes`. Since the expand logic probably checks `expandedNodes` before loading, the siblings are never loaded afterwards, and the parent looks like it has one child. The clear also runs outside the try block, so even a failing lookup has already wiped the children. I'd rather not just skip the `expandedNodes.Add`, because then a later expand would reload the children and could replace the node I return. Instead, when the parent is not yet in `expandedNodes`, I clear it, load all of `GetDirectories()` sorted with `fileSystemInfoComparer`, add each one through `AddTreeItem`, and mark the parent expanded. If it is already expanded, its existing children stay.

Then I resolve the match with `GetDirectories(subDirPath)` and look the node up by key in `parentNode.Nodes` using `FullName`. This assumes `AddTreeItem` keys its nodes by full path, which I still need to check. A missing match returns null, and exceptions still return null. A test should navigate to a deep path, expand an intermediate parent, and confirm that every sibling is present in sorted order and that the returned node is the target.